When a card play is rejected before it is announced (for example, a Wuxie card that arrives after the card has already been countered), the card and mana are refunded, but the player's cost-halving buff is consumed anyway. A rejected play should leave the buff in place for the next card.

Right now the cost calculation in NetworkPlayer checks for BuffType.CostHalf, halves actualCost when it is at most 10, and calls RemoveBuff right away. Later, a Wuxie (card 41) played during an active counter phase, after IsCardCountered is already true, returns the mana and puts the card back in hand. By then the buff is already gone. The removal happens too early. It should happen only once the play is committed.

My fix records whether halving applied in a local flag and removes the buff just before SyncDiscardPileClientRpc announces the card. The already-countered rejection has to move before that point, ahead of the announcement and the execution branch. A refund after the announcement would also still broadcast a card that never resolved. The existing rejection test should put CostHalf on the player first. It should then check that mana is still 8, the card is still in hand, nothing reached the discard pile, and the buff is still there.